The settings save/load tests assume that the Motor test database gives six active signals and six selection rows. That database is being extended so the new CANdb grid tests can cover more kinds of signal, and it now yields seven. Both settings tests need to expect the new count. Otherwise they fail for a reason unrelated to saving and loading setups.

Today the first settings test reads the saved report and expects "6" for SignalAktiv and for SelectionRows. The reload test expects 6 from frmMain.tSignal.Select("SignalAktiv") and from frmMain.tSelection.Rows.Count, after loading the setup through the file dialog. Both numbers come from every signal of Motor.dbc being active. The new grid tests count Motor.dbc's signals together with Motor2's as 7 + 6, so the file now probably has seven signals and both expectations become 7. I could count the signals from the table instead of hard-coding the number. But a fixed value is what proves that a save and reload keep exactly the set of signals. A count taken from the table would hide a signal that goes missing.

The other report values (CANdbRows "1", IDs, the view string, MessageIDs "64 C8 200") stay as they are. That fits the extra signal sitting in an existing message, not in a new one. The Datei helper now picks the dialog's DropDown combo box instead of the empty one. This probably matters for the reload test, where the dialog may already hold a name. Both paths, the report and the reload, should assert seven.